The PSTH window tests never run the window's real Load handler. The test helper that opens a file detaches OpenPSTH_Load and then repeats its body by hand through reflection. Any change to the Load code goes untested, and the helper can quietly drift from what users actually get. The tests should open the window the way a user does: Load runs, the open-file dialog asks for a file, and the chosen test file is loaded. The temporary files the tests write should also go into one folder for the run, not loose in the system temp directory.

Today `Open` creates an `OpenPSTH` and looks up `OpenPSTH_Load` by reflection. It removes that handler from `Load` and shows the form. It then rebuilds what the handler would have done once the dialog returned a name. It sets the channel and `SimplePSTH`, pokes `SaveResultFileName` and `opened_filename`, and calls `OpenPSTHfile` with an assertion that it returns 0. It fills the channel combo, the scroll bar, the bin and trial up-downs, the scale box and the time maxima, and finally calls `psth` and `analysis`. Every test that opens a file goes through this copy, so the handler users actually hit is never exercised. A field rename or a reordered step in the handler would leave these tests green while the window breaks.

The copy exists only because the handler opens a modal `OpenFileDialog`, and a test cannot click it. The test project already has `FileDialogDriver`, which can supply the answer to the next file dialog. So `Open` can call `FileDialogDriver.Answer(path)` before `f.Show()` and let `Load` run unmodified. The answer has to be queued before `Show`, because `Load` fires during `Show`. The culture line stays, since the rendered numbers depend on it. I am choosing this over keeping the copy and just syncing it, because syncing is exactly the maintenance burden that fails silently.

The helper loses its explicit check that `OpenPSTHfile` returned 0. A failed open should still show up in each test, because the tests assert on the text box contents and the trial and bin ranges. If the driver cannot answer, the dialog would block or return cancel. I should confirm how the driver reports that, so a broken dialog fails fast instead of hanging the run.

The file also carries `CollectionBehavior(DisableTestParallelization = true)`, with the comment that Mono's file dialogs share a static table that breaks when two threads build them at once. Now that these tests really construct dialogs, that constraint matters more, not less. I am taking the attribute out of this file on the understanding that it belongs with the dialog driver, which every dialog-using test depends on. An assembly attribute may only appear once, so I need to check that the project still declares it exactly once after this. Otherwise parallel runs could bring the corruption back.

For the temp files, `MakeFile`, the raw `-Spike.bin` file and the result `.txt` paths all use `Path.GetTempPath()` directly today. I will add a static readonly `Dir`, created once per test class as a uniquely named `psth-` folder under the temp path, and build all of these paths from it. One folder per run keeps stray files grouped and easy to delete, and it avoids clashes with anything else in temp. GUID file names inside it still keep tests independent. `Dir` must be initialized before `MakeFile` first runs. As a static field initializer it is.

What the tests should pin down is unchanged: header text such as latency "?" and unlicensed "!" values, the raw spike file opening as one trial of second bins, and saved result rows lining up with the header. The difference is that they now verify these through the real `Load` path. If any existing test depended on a value the copy set differently from the handler, for example the `Result.txt` default or scale 5, it will now surface. That is the point of the change. I will fix such a test against the real behaviour rather than restore the copy.